The low single quote (U+201A) and the high reversed single quote (U+201B) are meant to fall back first to the left single quote and then to an apostrophe. Today their first fallback is an unrelated control character, so transliterated text gets garbage where a quote belongs.

In the fallback table, each source character maps to an ordered list of candidate replacements. U+201A and U+201B list '\x18' first and '\x27' second. '\x18' is the C0 control CAN, not a quote, so any target character set that can encode it will emit a control byte instead of a quote. The neighbouring U+201E entry shows the intended pattern: it falls back to U+201C (left double quote) and then '"'. The single-quote entries were clearly meant to mirror that with U+2018, and the digits were truncated.

The fix is to make the first fallback '\x2018' in both entries and keep the apostrophe as the second choice. I will not drop the first fallback and go straight to the apostrophe, because character sets that have U+2018 should keep the typographic form. A test should convert U+201A and U+201B into a set that contains U+2018 and expect U+2018. It should also use a set without U+2018 and expect an apostrophe. Neither case should ever produce 0x18.